Across the DAL, every view list and item class builds its SqlCommand by hand: new command, set the connection, then run the query through the table-name substitution. Several classes even keep their own private copy of a Command helper. This should be consolidated so that building a command with resolved table names happens in one shared place.

In BerechtigungenViewList's constructor I create a SqlCommand, assign Connection, and set CommandText to Tabellennamen.ReplaceTablenames of the query, which joins $BERECHTIGUNGEN$, $ADRESSEN$ and a $KONSTANTEN$ subquery. The same three steps appear in KontakteViewList and the Konfiguration list. The Berechtigungen, Konstante and Konfiguration item classes each carry an identical private Command(string) helper, and Firmendaten has one too. Tabellennamen already owns the placeholder replacement, so I'm giving it a Command(connection, query) method that returns the prepared command. Call sites then pass the connection they already hold.

I'm not using a shared base class for the helper. The Kontakte and Berechtigungen view lists take their connection as constructor parameters rather than fields, and the Firmendaten variant uses Database.ServerConnection. A method on Tabellennamen covers all of these. Behaviour has to stay the same: same connection, same substituted SQL text, parameters still added afterwards, and Firmendaten still adds @Benutzername. A test should check that Tabellennamen.Command sets the connection and returns CommandText with the $...$ placeholders replaced exactly as ReplaceTablenames does.